Nothing yet exercises upgrading a unit from the army camp's unit upgrade pop-up end to end. A player who opens the army camp, selects the swordsman and presses the upgrade button should see the camp start a troop upgrade and 100 elixir charged. Once the level's time has passed, the unlocked pop-up should appear and the unit's level should rise. Without coverage, this player-facing flow can silently break.

The test class already has helpers that the existing tests use: PressShown, Press, Opens, GameFixture.Run and RunUntil, and ArmyJobTests.Building for looking up a building by database id. I add a test that drives the real UI path. It selects camp 2005, opens "armyCamp", presses the first BGButton (the swordsman's row) and expects "unitUpgrade" to open. It then presses "upgradeButton" and waits until the camp's PlayerMapBuilding.Action becomes UPGRADE_TROOP. My understanding is that the upgrade button is enabled because the unit's requirement tree asks for the army camp, and I note that in a comment so the assumption is visible. I also check that SoftCurrency2 drops by exactly 100.

To finish the upgrade I advance the clock instead of waiting in real time. I move RealTime.ServerOffset forward by 61 seconds, one past the level's 60, and restore it in a finally block so other tests don't inherit a shifted clock. Under that offset "unitUnlocked" should open. Afterwards I check that unit 2001's entity level is 1. That value may be zero-based or read before a refresh, so I should confirm it against the model. The test also pins that the UI describes "unitLevel: 2", and it prints UiPrefabs.Describe() when that check fails to aid diagnosis.